The joint and measure wrappers receive the native error code in an out variable named `value`. In CS_UserMeasure's setters this gives the awkward `value2`, because `value` is already the property argument. The name hides that the variable holds a status code that triggers an exception when non-zero. The wrappers should use a name that says what the variable is, and behaviour must stay exactly the same.

In CS_SphericalJoint, AddStop, AddRadialGap and the constructor each pass a local declared as `out var value` to a native function. Each throws `new Exception(value.ToString())` when that local is non-zero. The same pattern appears in the slot, fixed, translational and revolute joints, in CS_StopStatusMeasure and in CS_UserMeasure. In CS_UserMeasure the property setters already own `value`, so the status local ends up as `value2`. That shows the name was never chosen on purpose. I'll rename it to `status` everywhere, since that describes what the native layer returns. I'll also rename the returned `intPtr` in CS_StopStatusMeasure to `jointPtr`. I could introduce a shared helper that checks the status and throws, but that would change structure and stack traces. What I want is a pure naming change. The exception type, the message text and the console output stay exactly as they are.

The edge case is scope. Every `out var` declares a method-local, so renaming it to `status` cannot collide with anything. This holds in the setters too, where `value` stays the property argument and `status` is new. Nothing outside each method sees these names, so no callers need to change. I still need to look over the other wrapper files that change and apply the same rename consistently. A test only needs to confirm unchanged behaviour: a non-zero native status still throws with that number as the message, and zero still returns without throwing.